The two list-refresh methods in MatchPlayerManage call every list item "temp" or "temps". That covers both the old rows being cleared and the new rows being created, in the matched-player list and in the battles log list. Because of this, it is hard to tell at a glance which objects are on their way out and which are being added. The local names should say what each one holds, and behaviour should stay exactly as it is.

Both refresh methods, the one that fills matchList and iniBattlesLogItemInBattlesList for battlesList, follow the same pattern. Each collects the current MatchPlayerItem children with GetComponentsInChildren into an array and calls Destroy on each one's gameObject. It then loops over the non-empty strings, instantiates matchPlayerItem under the list's transform and sets playerName. The array is "temps" and each fresh instance is "temp". That pairing hides a real distinction. The existing comment says Destroy only takes effect at the end of the frame, so during the rest of the call the old items and the new ones exist side by side. Names that blur the two make that overlap harder to reason about.

I am renaming the array to oldItems and the new instance to newItem in both methods. The loop variable over oldItems can stay "item", since it is typed and scoped to that loop. The string loops already use "item" as well, and each declaration sits in its own foreach scope. I am not folding the two near-identical methods into a shared helper or changing how clearing works. The goal is readability with zero behavioural risk, and a structural change would widen what has to be rechecked.

The identifiers are all method-local, so no callers, serialized fields or inspector references change. The scenes should need no update. The same naming cleanup is happening in UIArmyListPanel, so this is one of a set. A quick check that the matched-player and battle-log lists still repopulate correctly is enough. Nothing new needs to be pinned by a test beyond the existing behaviour.